This file's header pulls in several namespaces that nothing in it uses anymore: a data-structures library, UI menus, sound, races and animation. They clutter the file, blur what it really depends on, and tie it to modules it does not need. Only the imports the file uses should remain.

The header comment says Draw refreshes the view size, picks the fast-forward overview, the ceremony or the normal draw, lays a black fade on top and restores VIEW_H. The file imports Gma.DataStructures, kairo.unity.ui.menu, kairo.unity.sound, game.race and kairo.unity.anm. The drawing work probably refers to none of them now. They are likely left over from earlier code. I plan to drop just those five and keep the graphics, math, ui, util, io, game.map, cfg, data and game.paint imports that the drawing relies on. Rewriting or regrouping the whole using block would make the change noisier for no gain.

The risk is a type that still resolves only through one of these namespaces, such as an extension method or a type with the same short name in two namespaces. So I still need to search the rest of the file for any such use. Removing the imports does not change behaviour. The real check is that the project compiles cleanly, and no new test is needed beyond the existing draw paths still building and running.